Picking a remembered user name from the username box's drop-down fills in the name, but the drop-down stays open afterwards and has to be dismissed by hand. Choosing a name should put it in the box and close the menu, the way a normal pick works.

In UsernameTextBox, OnPropertyChanged rebuilds the drop-down whenever UserNames changes. It makes a new MenuItem for each name and sets _usernamesDropMenu.ItemsSource to the new list. Each item's Click handler only assigns Text. Setting Text to a picked name probably pulls in that name's history, which changes UserNames. That rebuilds the list while the click is still being handled. The item that was clicked is then gone from the menu, so nothing is left to close the menu the way a clicked item normally would, and it stays open.

My fix is to close _usernamesDropMenu explicitly in the handler before assigning Text, while the menu is still intact. Closing it after the assignment would mean working on a menu that has just been repopulated. I'm updating the doc comment to explain why the order matters. A test should pick a name whose selection changes UserNames, then check that the menu is closed and Text holds the picked name.